Event calls wired in a scene are attached as ordinary runtime listeners instead of real persistent calls. That makes them behave differently from calls authored in the editor: they don't show up or count as persistent on the UnityEvent. Scene-wired calls should register as genuine persistent calls, with their fixed arguments, so events behave the same however they were set up.

Right now, after resolving the target component, the MethodInfo and the converted argument, the code wraps the call in a small PersistentCall helper holding an Action. It finds the event's AddListener by reflection, builds a delegate of the event's action type (Invoke0, or Invoke1<T> for generic actions, which drops the event's own argument), and adds it as a runtime listener. Functionally the method fires, but only as a non-persistent listener. Anything that inspects or relies on the persistent call list, such as a count or clearing behaviour, probably sees nothing. The reflection over AddListener and the generic delegate construction are also fragile for events with more than one type argument, since Invoke1 only handles one.

I'll replace all of that with a single call, EngineRuntime.AddPersistentCall, passing the event cast to UnityEventBase, the target, the method and the args. The helper class can then go away. That runtime entry point lives in other files and still needs checking. It has to handle zero and one argument, record the target and method like an editor-authored call, and keep ignoring the event's own argument. A test should confirm that a scene-wired call appears as persistent, invokes the right method with the fixed argument, and works on both plain and generic events.